The validity check for this audio-processing channel object reports the whole object as valid as soon as any single property passes, including the base class check. So a channel with, say, a bad echo-cancel mode or an out-of-range brightness still looks valid. Validation should pass only when the base object and every property are valid. Also, removing a room object from this channel runs every child's removal and returns only the last child's result. It should stop once a child reports success and return true in that case. Otherwise callers get a wrong answer about whether anything was removed.

`IsValid` in this class currently joins `base.IsValid()` and each per-property check with `||`. With short-circuit evaluation, a true from the base check alone makes the method return true without looking at `MixerSelection`, `EchoCancelMode`, `MuteBrightness` or any of the others. Even if the base check fails, one valid property is enough to pass the object. That is the reverse of what validation means. The object is valid only if every part is valid, so the chain has to use `&&` throughout.

I don't want to rewrite this as a list of checks or a loop over delegates. The one-expression shape matches how the rest of the file probably writes these methods, and swapping the operator keeps the change small and easy to review. With `&&`, evaluation stops at the first failing check. That is fine as long as the individual `IsValid...` helpers have no side effects, which I should confirm. If any of them logs or collects errors, callers would now see only the first failure rather than all of them. That would still be better than the current behaviour, but it is worth knowing.

The second problem is in `RemoveRoomObject`. The `_Filter` loop already breaks on success. After it, though, every statement overwrites `retVal` unconditionally: `Gate`, `NoiseCancellation`, the `_BFZone` loop, the four gain and ERL meters, `PostGateMeter`, and `ReferenceLocationID`. Two things go wrong. If a filter removes the object, `retVal` is then replaced by `Gate`'s result and all the later ones. The method returns whatever `ReferenceLocationID.RemoveRoomObject` said, which is usually false. The removal calls also keep running on every child after a match.

I'll guard each later step with `if (!retVal)`, and wrap the `_BFZone` loop the same way, keeping its inner break. That gives "first success wins" semantics consistent with how the filter loop already behaves. A plain `||` chain would also short-circuit, but the foreach loops don't fit neatly into one expression. The guarded form reads like the existing code and keeps each step on its own line.

One edge case needs checking. It is possible that a room object ID could legitimately appear in more than one child, for example both a meter and `ReferenceLocationID` pointing at the same location. Under the new logic only the first match is removed. I believe each location ID is owned by one child, so stopping early is correct, but I should look at how the IDs are assigned to be sure. The null-ness of `Gate`, the meters and `ReferenceLocationID` is unchanged by this. The old code already dereferenced them unconditionally, and now some simply may not be reached.

For tests, `IsValid` should return false when the base check is valid but any one property, such as `RefGain` or `UnMuteLedBlinkMode`, is invalid. It should also return false when the base check fails but all properties are valid, and true only when everything is valid. For `RemoveRoomObject`, a match in a filter should return true and leave later children untouched. A match only in `ReferenceLocationID` should still return true. No match anywhere should return false. Other classes in this file with similarly shaped `IsValid` or `RemoveRoomObject` methods probably deserve the same look.